The named-pipe server class in the messaging systems no longer builds. It still uses the old action, mode, state and peer-type names, while the listener, the client and the server registry already use the renamed ones. Those are ReceivedMessage/SentMessage, Started/Stopped, Connect/Disconnect, ClientAdd/ClientRemove, Start/Stop and Automatic/Manual. Bring the server in line so the module compiles and routes events as before. Also, stopping a server with connected clients can fail: a client's late disconnect event tries to dispose a client the server has already torn down. Stopping must stay clean.

The server's listener callback switches on MessageListenerAction using DoMessageData, DoMessageError, DoEventStartedListener, DoEventStoppedListener, DoEventConnect and DoEventDisconnect. It raises server events with OxMessagingSystemAction values such as OnClientAdd, OnClientDelete, OnCreateClient, OnNewClient, OnStart and OnStop. It also checks OxAddWaitingClient.WaitingClientAuto and WaitWaitingClient. The sibling client and registry code already switch on ReceivedMessage, SentMessage, Started, Stopped, Connect and Disconnect, and on ClientAdd, ClientRemove, Start and Stop. The listener now sets OxStateListener.WaitConnection and Disconnect. So this file refers to members the shared enums probably no longer have, and that is why the build breaks.

Most of the work is a straight mapping that keeps behaviour the same. Both message actions still go to OnMessageListener. Started and Stopped are still ignored. Disconnect still raises OnDisconnect, removes the client, raises ClientRemove and disposes. Connect still adds the client only when IsOk and raises OnConnect either way. Then it either starts a fresh waiting client (Automatic) or clears it (Manual). I update the comments about the two modes to the new names. The OnCreateClient action becomes BuildIdentityClient, both where the args are built and in the IdentityClient setter guard. The setter stays writable only once and only for that action, and its error message now names BuildIdentityClient. OnNewClient becomes NewClient.

Some mappings need care rather than a plain rename. The connect-failure path tests State == Stopping to turn an error into a cancel warning. The listener now has only Connected, WaitConnection and Disconnect states in use, and it sets Disconnect when it is torn down. So Disconnect is the state that means the connect was cancelled. The comment above that check still says "Stopping" and should be made to match. The peer and pipe types also need new names. The waiting or connected client becomes OxPeerType.PipeServer with _OxPipeType.ServerClient, and the listening server becomes OxPeerType.Server. I should check the enum definitions to confirm those are the intended members, not merely ones that compile. ClassUtils.FreeClassInstance now needs an explicit cast of setting to IITCClassInstance, probably because the overloads changed. Some of the renamed types probably now live in Ox.Sys.OxServices, so that namespace needs importing here.

The stop problem comes from ordering. InnerStop calls DisposeAllAndDisconnect(clients), and a client being disposed can still raise its Disconnect event afterwards. The Disconnect branch then calls DisposeClient on a client that is already disposing. That unhooks events, disconnects and disposes a second time. One option is to unhook events from every client before the bulk dispose. But that would drop the OnDisconnect and ClientRemove notifications that callers may rely on. A smaller fix is a guard at the top of DisposeClient that returns early when client.ITCDisposing is set. The notifications and the removal from the dictionary still happen, and only the repeated teardown is skipped.

An edge case is a client that fails to connect: it is never added, so clients.Remove on disconnect must stay harmless. Another is Manual mode, where AddWaitingClient and its counterpart still throw if the mode is Automatic. A third is the connect-failure path, where a cancel while disconnected should produce a warning, not an error. The other files also change FreeAndNull call sites and the ITCTypeDotNet member name. So I should search this module for any remaining old names rather than rely on the compiler file by file.

Tests should check the following. Each listener action reaches the right server event. A failed connect raises OnConnect without adding the client. Automatic mode creates a new waiting client after each connect, and Manual mode clears it. Stopping a server with live clients raises ClientRemove and Stop without a double-dispose exception. IdentityClient can be set only during BuildIdentityClient, and only once.